In the data provider module the tree view is themed, but the nodes it shows are the tree node controllers themselves, which are plain tree nodes. The themed tree view and the status helpers expect themed nodes, so the tree is not styled properly and may fail once its view is really created. The tree should show themed nodes, as the rest of the themed UI does. Each node must still map back to its controller, and text, icon, check state, expansion and context menu must keep working as they do today.

Right now TreeNodeController passes its text to its base and returns itself from Node, so whatever goes into the tree is the controller object. Font, ImageKey, IsExpanded and the check state all act on the inherited members (NodeFont, base.ImageKey plus SelectedImageKey, Expand and Collapse, Checked). Tag is set to the controller, which is how tree nodes find their way back to controllers. The themed tree view wants nodes built by the component provider, and the Metro node type, which also carries the parent-style lookup for its "*.TreeNode" style name, probably can't be subclassed from here. So the controller can't just become a themed node.

My plan is composition. The controller asks ComponentProvider.Default.CreateComponent<TreeNode>() for a node, stores it in a Node property with a private setter, gives it the text, and sets its Tag to the controller. The controller keeps its own Tag = this as well, so any code that still reads the controller's Tag keeps working. Font, ImageKey (still setting SelectedImageKey too), IsExpanded and the Node.Checked update in the IsChecked setter all forward to Node. ContextMenuStrip is virtual on TreeNode, so I override it to forward there as well; menus assigned through the controller then land on the node the tree actually shows. Dispose clears Node.Tag next to Tag, so a disposed controller isn't kept alive by a node that lingers in the tree.

The text is copied onto Node only when the controller is built. Anything that writes the controller's inherited Text, or other members I don't forward, would then change the controller and not the displayed node. That needs checking. The same goes for code that adds the controller itself to a TreeNodeCollection or TreeView, reads TreeView.SelectedNode as a controller, or casts nodes to TreeNodeController. All of those should go through Node and Node.Tag now, and I still need to look at TreeNodeControllerCollection and TreeViewController for this. Constructor order matters too: Node must exist before Value is assigned, in case the Value setter touches the node, so Value moves to the end.

A test should build the data provider's view and actually create its control, so that handles and painting run against the themed tree. It should then check that the nodes in the tree are the provider-made ones, and that each node's Tag is its controller. It can also check that IsChecked, IsExpanded, ImageKey and ContextMenuStrip set through the controller show up on Node. Disposing a controller should leave Node.Tag null.